The geometry binding's output-parameter methods, such as EvaluatePoint and CircleCenterFrom3Points3D, are now declared with out parameters instead of ref, so sketch code that still passes ref no longer compiles. The callers in the sketch arc-fitting code need to match the new signatures, with unchanged behaviour.

The arc-fitting code passes FitOk and FitCenter by ref to IwGeometryUtilities.CircleCenterFrom3Points3D. It checks FitOk afterwards and stops when the three points are collinear or coincident. Further down, it evaluates testclospt with curve.EvaluatePoint, also by ref. Those methods now take out parameters. That is probably so callers no longer have to pre-initialise values that are only ever written. C# rejects ref for an out parameter, so the call sites have to switch to out. Wrapping them or keeping a ref overload would only keep the old misleading contract alive.

The locals FitOk, FitCenter and testclospt keep their existing default initialisers. That is harmless, even though out makes them redundant. The same mechanical edit is needed in the other callers, such as the subcommand and constraint-edit files. Some of those also move from IwPoint3d to IwVector3d. The remaining files still need a look. A test should pin down the arc fit for three non-collinear points and the failure path for collinear points, and show both behave exactly as before.